When the theater timeline reaches an act's dialogue clip, the conversation with the attendant is not set up the way the director's own conversations are, which can disturb the player who should stay seated. The act conversation should match the director's.

Today TheaterActDialogue pauses m_director, calls StopPlayer, and starts the act's knot through UIManager.Instance.StartConversation with the player and m_attendantNPC, passing true and then false for the two flags before the end callback. The callback calls ConversationInCinematicHasEnded and stops the player again. The class is meant to work like the director's own conversations while the player stays in his seat. That first flag is probably what differs: passed as true, it likely asks the UIManager for some conversation setup that a seated cinematic conversation should not get. I still need to check the parameter's meaning in StartConversation and what the director's calls pass.

I would pass false for that flag and leave the other flag, the knot lookup, the pause and the callback as they are. I would not add extra code to hold the player in place, since the call itself already lets me choose the matching setting. The class summary also needs rewording so it says the player sits beside the attendant and the conversation goes through the UIManager as the director's does. A test should check that, during an act's conversation, the player stays in his seat and the timeline waits, then resumes when the conversation ends.